In the game context, the backing field behind the RocketHUD property is called rocketHUDContextProperty. Its name does not match the property it backs. Rename the field so it follows the convention of being named after its public property. That keeps the data-binding contexts consistent and easy to search.

The game context exposes a public RocketHUD property of type StructureHUDContext. It reads and writes through a field named rocketHUDContextProperty. The sibling fields follow the pattern of the property name plus "Property": selectedStructureContextProperty for the selected structure, buyModeContextProperty for BuyModeContext. This field breaks the pattern by inserting "Context", which the property name lacks. I am fixing the same kind of mismatch in ResourceListContext, where resourceListProperty becomes resourceContextsProperty to match ResourceContexts.

I will rename the field to rocketHUDProperty and leave the public RocketHUD property alone. The property is what other code uses, for example StructureContext.StructureHud reads parentContext.RocketHUD, and bindings probably depend on it too. The field is private and readonly, so only the getter and setter in this class refer to it. Behaviour does not change. A build that compiles is enough to confirm nothing else used the old name. Existing tests that read or set RocketHUD should pass unchanged.